The front panel wiring tags nearly every control and function group with a bay main section or bay main plug regularity, whatever the group actually belongs to. Effects rack, insert routing, DSP, rack slot helper and quick control label groups should each carry the regularity that matches their own domain, so the assigner can tell them apart. Separately, the effects rack is wired to the channel view popup, but it should be wired to the effects settings window. Without both fixes, rack groups are probably keyed wrongly and land on the wrong surface.

Today the per-screen setup builds a path bay group, a rack slot helper function, an effects container and insert routing groups, all under AssignerRegularity.BayMainSection. Outside the per-screen loop, DeployFunction runs once with AssignerControlLocation.ChannelViewPopup. It builds the FX meters, effects container, selected FX slot, rack slot routing, rack controls, FX slots and overall DSP groups. Every control side uses BayMainSection. The function sides use BayMainPlug or ScreenMainSectionUnique. The quick control label assigner uses AssignerRegularity.Base for both its control and function ids.

The cause is that one regularity has been reused as a catch-all. When unrelated groups share BayMainSection, their identity rests only on the name and number, and the regularity says nothing about which subsystem owns the group. Other code in the assigner library is getting the same treatment: the AutoEventAssignerControl instances there are moving from Desk, Local, Command, All and ApplicationView to AssignerRegularity.Automatic. So this looks like a wider pass to give each regularity one meaning. How the assigner resolves groups by regularity still needs a look, so I only say the current keys are probably colliding or misleading.

My approach is to pick the regularity for each group by its role rather than add a new one. The path bay controls get Dsp. The rack slot helper function gets Hydra. Effects container, FX meters, selected FX slot, rack controls, FX slots and overall DSP controls are all rack effects groups, so they get RackFx. Both insert rack slot routing and effects rack slot routing get Int. On the function side, RackFunctions gets Fx, FXSlotsFunctions gets Group and FXOverallDspFunctions gets Ignition, with the existing numbers kept. The quick control label ids move from Base to All. The code suggests another route: keep BayMainSection and tell groups apart with more name prefixes. But the name already includes captionSet, so that would only hide the problem, and it would go against the direction the other files are taking.

Edge cases. "EffectsContainer" + captionSet is built both per screen and in DeployFunction. Both must end up under RackFx so that a screen container and the window container stay consistent with each other. The grandmaster id built from recordingKnobFirstRegularGrandmasterId stays on AssignerRegularity.Base, and its local rebuild for EffectsRackSlotRouting keeps the same form. I am not touching those. For the location move, the call site and the doc comment on DeployFunction both need to name the effects settings window. Every group name built from captionSet in that function will then carry the new location, so anything that looks those names up under the popup name has to be found and moved.

Other things have to move with this. Whatever consumes the group ids, such as GUI definitions or group lookups keyed on these names and regularities, must agree on the new values. Otherwise assignments will silently fail to resolve. The ResolveTreeNode call for ConnectivityCentreScreen and the monitor setup wiring stay as they are.

A test should build the front panel wiring. It should then check that DeployFunction produces its groups under the effects settings window location and none under the channel view popup. It should also check each control group and function group id's regularity against the mapping above, including the Int routing groups, the Hydra helper function and the All quick control labels.